Several test classes each define their own copies of the level-opening, hen-releasing and wait-until helpers, and some call another test class's helpers directly. The tests should share one common set of these helpers so that they stay consistent and read as intent rather than raw swipe coordinates.

The enemy tests spell out the release gesture literally, calling Program.Run with "swipe 900 540 1300 540". They do it twice in a row after DropAt and once more before saving the checkpoint. EndTests, CollectTests and LevelTests each keep a private Release and a Play. WaterTests calls MoveTests.Play and MoveTests.RunUntil, which ties one test class to another. I'm putting Play, Release and RunUntil in the GameTest base as protected statics. Every fixture already derives from it, so this is the natural home, better than keeping MoveTests as a helper host.

The shared Play always sets "key" to "FALSE", which the old per-class copies in EndTests and LevelTests did not. Those levels probably need a look to be sure nothing depended on the key being left alone. In this file only the swipe calls change. Each one becomes Release(), with the same gesture, so the double release and the checkpoint step should behave as before. The existing assertions keep pinning the behaviour, and the suite passing unchanged is the test.